After I disconnect from the board and connect again, the heartbeat stops working. The board still gets the watchdog request, but its reply is never read. The missed-beat count keeps climbing, so the link is torn down again about 41 s later. A reconnect should behave like a first connect: every heartbeat reply is read and the board stays "Connected".

When the config socket is connected, the heartbeat sender starts or replaces the reader thread t2, which runs watch_dog2. It replaces t2 only if its ThreadState equals exactly Stopped, AbortRequested or Suspended. ThreadState is a flags value, and a reader that aborted itself can report Stopped and AbortRequested together. That combined value matches none of the three equality tests, so after a reconnect the dead reader is never replaced. Nothing reads the reply, and i_watch never goes back to 0. I want to test the bits with a mask so that any of those states leads to a fresh watch_dog2 thread. Also, once watch_dog tears everything down, either on the third unanswered beat or when the link drops, the loop carries on, even though the next connect probably starts its own sender. I'll return right after the teardown so the old loop ends, and update the summary comment to say so.

The test connects and waits for the first Watch_Dog request. It then clicks disconnect and waits until the board's log has "9600 closed". The old t1 is left suspended, so I mark it as a background thread so it can't keep the test runner alive. After reconnecting, the test should see a second request and i_watch back at 0. The next beat, 20.5 s later, should give a third request, i_watch at 0 again, and a "Connected" status label.